ShowLottoBonusReadyCommand refers to the lotto premium multiplier promotions by the server's ids, for all users and for premium users. The GamePromotion enum has no members under those names, so the command cannot name them. Both ids should resolve to the existing lotto premium promotions.

Today the GamePromotion enum already has LottoPremiumMultiplyAll and LottoPremiumMultiplyPremium. The arena's ShowLottoBonusReadyCommand uses the server's snake_case ids, lotto_bonus_premium_multiplier_all and lotto_bonus_premium_multiplier_premium, and the enum has nothing by those names. I can follow the same pattern as HrPower, which aliases DoubleWhiteWedges for the BonusBoostersController. I add two aliases with the server's names that equal the existing members. I do this rather than new values because a new value would split one promotion into two, and code keyed on the original members would miss them. The cost is that ToString() on an aliased value may print either name. Anything that parses or logs promotion names needs a check.

The same command needs more in other places. There is a Lower alias on the registration reminders enum, two "shared" flags in the settings, two segmentation features (lotto_progress_segmented and lotto_bonus), and a fix to the command's using and BonusTypeId line. A test should check that each new alias equals its existing member, for example with SharedPromotions lookups. HashSet membership through an alias should then behave the same as through the original name.